Two test classes in the system agent test suite each define their own private helper that checks whether a process is still running by looking for its /proc stat entry. The copies are identical, and any future test that needs the same check would add a third. The liveness check should live in one shared place that every test can use, so the suite has a single definition of "process is alive". Test behaviour must stay exactly as it is today.

Right now this test class has a private static alive(int pid) that returns true when /proc/<pid>/stat exists. Three places use it. The cancel test asserts that neither the old resource nor the old service process survives. The silent/hung test asserts the same for both of those processes. The shutdown test asserts that every child process is still running after shutdownAgent. The test class for removing resources and services carries a byte-for-byte copy of the same helper to check parent and child processes after removeResource and removeService. The duplication is harmless today, but the two copies could drift apart.

Both classes already lean on TestBroker, for example its static waitFor. So I'm moving alive there as a public static method and calling it as TestBroker.alive. I considered a separate utility class, but it would add a file for a single function, and TestBroker is already where shared test plumbing lives. The body stays the same File.Exists check on /proc. That keeps the Linux-only assumption exactly where it was.

Besides deleting the private copies, I need to check that TestBroker's file imports System.IO for File. Also, nothing else in these two classes may still call the bare alive name, or the build breaks. I'm adding no new test. The existing assertions already exercise the helper both ways: expecting death after cancel or remove, and expecting survival across agent shutdown. Their outcomes should not change.